The ship-selling screen shows a different amount from what selling actually pays. For an odd-priced ship, the label shows an exact half such as 50.5, but the player receives 50. The shown price should match the payout, so players aren't misled.

Today the SellShipItem setter fills m_PriceT with m_ShipStruct.m_Price divided by 2f, a float, so an odd price shows a fractional half. OnSellClicked adds m_Price/2 to Player.Instance.Money, which is integer division and rounds down. The existing comment even admits the mismatch: 101 shows 50.5 but pays 50. I could make the payment follow the label, but Money takes an integer half. Rounding the payout up instead would change the economy. So I'll make the label use the same integer division, and it will show exactly what is credited.

Even prices look the same either way. Odd prices now show the floored value. The comment in OnSellClicked should be reworded to say the label and the payment agree. A test would probably sell a ship priced 101 and check that the label reads 50 and that Money grows by 50.